The chart class no longer fits the code around it. It still asks the theme's brush set for an overlay back brush and a text brush through the old getter methods, while the rest of the charting code now reads named brush properties. The chart panel and the client API also expect to reach the main price renderer, the indicator renderers, the current cash item and a few chart-wide flags (trading disabled, demo mode, embedded mode, scale lock, order-entry restriction) under their own names. I want the chart to build against the current theme and to offer those names, so the panel's auto/log scale gating and other callers work.

The chart's theme setup assigns OverlayBackBrush from theme.Brushes.GetOverlayBackBrush(). When it paints the drop message, it draws the text with Theme.Brushes.GetTextBrush(). Other charting code is moving to property-style brushes: ContentTextBrush for plain text, ChartLoadIndicatorBrush for the loading label, LabelForeBrush for labels. So these two calls probably no longer resolve. The overlay sits behind the loading text, and that text already takes its colour from Chart_LoadIndicatorForeColor. That makes ChartLoadIndicatorBrush the matching background, the same one the loading label elsewhere now uses. The drop message is ordinary content text, so it gets ContentTextBrush.

The second need is naming. Inside the chart, the main series renderer is CurrentSeriesRenderer, the indicator renderers are IndicatorRenderers, and the cash item is CurrentCashItem. The panel code refers to AdvancedChart.ScaleLocked and expects other names as well. I could rename the protected internal fields, but subclasses and internal code probably depend on them, and a property Renderer already aliases CurrentSeriesRenderer. So I leave the fields alone and add thin public accessors: MainPriceRenderer, GetIndicatorRenderers() and GetCashItem(). Keeping them read-only and pointing at the same objects means no state can drift between two copies.

The flags are static because the panel reads them on the type, not on an instance. TradingDisabled and IsDemoMode should not keep state of their own. They delegate to com.TalnoNor.Trading.util.Utils, so they cannot disagree with the rest of the app. IsEmbeddedMode, ScaleLocked and IsOrderEntryRestricted are settable static auto-properties that default to false. They are shared by every chart in the process, so setting one affects all charts. GetIndicatorRenderers hands out the live list, not a copy, so a caller that changes it changes the chart. Whoever sets the settable flags still needs a look.

A test should check several things. With ScaleLocked true, the panel's auto-scale and log-scale getters return false even right after being set true, and they return the stored setting once the lock is cleared. MainPriceRenderer should be the same instance as Renderer. GetCashItem should return the current cash item. After a theme change, OverlayBackBrush should equal the theme's ChartLoadIndicatorBrush.